The colour token rows in the component library panel are out of step with the rest of the panel, which has moved to a workbench that switches between workspaces from a navigation list. Clicking a raw-colour swatch still flips the old editor tab index directly, so the navigation and the content pane can disagree. The per-row reset follows its own single-token path instead of the shared override reset, and the focus log uses a different logger from the rest of the code. The rows should pick the semantic colour workspace the same way the navigation does, reset consistently with binding-aware overrides, and build against the current helpers.

Today the token row builder sets `_editorTabHost.SelectedIndex = 1` when a swatch is clicked. That only changes the tab host and skips whatever else the workspace switch does now that the panel has a navigation list over ten workspaces. In that list index 1 is the semantic colour workspace, and the comment there says indices 0 to 5 match the editor tabs. So I can route the click through `SelectWorkspace(1)` and keep the number. Setting `_buildingEditorTabIndex = -1` beforehand and calling `SchedulePreviewRefresh` afterwards both stay. I still need to check that `SelectWorkspace` does not schedule a second refresh or take focus away before the `Focus()` call.

The other edits bring the call sites into line with the helpers as they are now. The reset button calls `ResetSingleColorTokenOverride(editTokenName)`. I replace that with `ResetColorTokenOverride`, passing `ComponentLibraryColorBindingRegistry.GetBindings(editTokenName)`, so a row reset also clears the bound resources the way other resets do. The effective-colour lookup elsewhere already takes the same binding list. `CreateColorValueTextBox` now takes a `readOnly` flag instead of `isRequired`. I pass `readOnly: false` because the row is editable, and I type the local as `TextBox` to match what the helper probably returns. The `Width`, `Height` and `PlaceholderText` settings stay. `BuildTokenGroupCard` no longer accepts `allowColorEdit`, so the raw-colour loop calls it with the group alone, as the business-colour tab already does. Editability of raw colours probably depends on the group definition now, and I should confirm that raw swatches stay editable.

The focus message moves to `GalvaRia.Logging.LogHelper.Quote.LogInfo`, keeping the same text. Tests should pin down three things. A swatch click lands on workspace 1 with the preview token selected. A row reset removes the override and its bound resources. Raw colour rows still show an editable value box with the `#AARRGGBB` placeholder.